When the data sheet's header is not on row 1, running a single design gets the wrong column names. The batch run already uses the configured header row. A single run should read the header from that same row, so both runs map columns the same way.

Today runOne asks ExcelComm.getColumns for the data sheet's header with a hard-coded row of 1. The batch path uses the configured header row. With the header on row 1 the two agree. With the header anywhere else, runOne takes whatever is in row 1 (a title, a blank line or data) as the field names. Printing one record then fills different variables than a batch print of the same sheet. The fix is to pass ExcelComm.rowHeader, the same value the batch run relies on. Copying the batch code into runOne or adding a separate setting would let the two paths drift apart again.

The column-count check that follows is described in terms of the header row number. I need to make sure it is measured against the same row. I also want to look at how getColumns indexes the range it reads for a row other than 1, since the header row is now passed straight through. A test should use a sheet with the header on row 2 and confirm that runOne and the batch run return identical header columns. A second case with the header on row 1 should confirm the result is unchanged.